When the cursor is on a RAMP instruction, no settings dialog opens, unlike PWM and ZRN, which already open their dialogs. Users should get a RAMP dialog that is loaded with the instruction's current operands and settings, and that writes back whatever they confirm.

The dispatcher switch on CursorTypes already routes PWM and ZRN to partial methods that a second part of dialogManager fills in. If no case sets shown, the fallback after the switch runs. RAMP has no case, so it always reaches that fallback. I am adding a RAMP case and a matching partial declaration next to OpenPWM and OpenZRN. The body goes in the partial class with the same signature, because that is how the existing dialogs are wired.

In the body I set shown to true and construct RAMPDialog with tagManager and symbolTableId. I call LoadSymbol only when symbolRefSource is non-null and non-empty, so a new instruction opens blank. The dialog reports through its GetSymbolRef callback. I copy the list and capture the command id and data into locals, and I touch the ref parameters only if the callback fired. A cancelled dialog then leaves the command, operands and communicationData unchanged. A test should confirm that cancelling preserves all three and that OK replaces them.